The routine that decodes a device response string (text before a quote, a quoted hex payload, then a coding field after `",`) is very hard to follow. Its locals are called s0, s1, s2, s5, s01, s02, b, b2, i1, i2, bt and srow, so readers have to trace every substring to work out what each holds. Please give the locals names that describe their contents, so the decoding can be reviewed and maintained with confidence. Behaviour must not change at all: every input should produce exactly the same output, including the error passthrough and the exception path.

Right now the method returns the input unchanged if it contains "ERROR". Otherwise it splits it around the first double quote. s1 is everything before that quote. s0 starts as everything after it. s2 is the part of s0 from its next quote to the end, and s5 is whatever follows the first `",` in s0. s0 is then cut down to just the quoted content. When s5 contains "72", the loop reads s01, which is s0 with one NUL appended, in groups of four characters. It builds each byte in bt, tracks the digit position in i2 counting down from 3, and stores the byte into the 1024-byte buffer b2 at index i1. The buffer is turned back into a string and placed between s1 and s2 in srow, and srow is returned with its NUL characters stripped.

None of that is visible from the names, and that is the whole problem. The comments already in place do more to explain the code than the identifiers do. So I'm renaming each local to say what it holds: head and tail for the pieces around the payload, quoted for the payload, coding for the field that is checked against "72", nul for the one-byte array, padded for the payload with the NUL appended, bytes and count for the output buffer and its fill index, value for the byte being built, place for the digit position, text for the decoded buffer, and decoded for the result. The loop index i stays as it is, because it is a plain index.

I'm limiting this to renames on purpose. The code suggests other clean-ups: the repeated digit-to-value expression could be pulled into a helper, the four-way if chain could become a shift, and the substring arithmetic could use a split. Any of those would touch the arithmetic, and the byte casts around the 0x1000 and 0x100 products make the exact results easy to change by accident. Mixing a restructure into a readability pass would make the review much harder. If the decoding logic itself needs attention, that should be a separate change with its own tests. The comments that mention the old names also have to change, so the one that refers to b2 should refer to bytes instead.

The renames themselves carry some risk. value, count, bytes, text and decoded are common words. I need to check that none of them collides with a field, property or parameter of the enclosing class or method. A collision would either fail to compile or silently shadow a member. sSrc stays as the parameter name. I should also check that Encoding.Default and the catch block are unaffected. They should be, since only local identifiers change.

Nothing outside this method refers to these locals, so no other file should need edits. The else branch in the middle isn't part of this rename, but any use it makes of the old names, such as assigning srow, has to be updated too. Otherwise the build breaks or the result is lost.

A test should treat the method as a black box and pin its outputs for a handful of inputs. These should include a string containing "ERROR", which must come back unchanged. They should include a "72"-coded payload of uppercase hex digits, whose decoded text replaces the quoted section. They should include an input with no quote at all, which goes to the catch path. They should also include one that goes through the else branch. Recording those outputs before the rename and confirming they match afterwards is the real guarantee that this change is behaviour-neutral.